The report detail screens are written like generated code, with fully qualified global:: names, Mileren.* type paths and explicit this. calls. That makes them hard to read next to the rest of the pages. Make them read like ordinary hand-written code without changing their behaviour.

DetailsScreen declares its XamlCompilation attribute and ContentPage base through global::Xamarin.Forms paths. Its constructor spells out Mileren.Models.SummaryModel, Mileren.Enums.SyncType and Mileren.ViewModels.DetailsViewModel, and it calls this.InitializeComponent(). The file already has a using for Xamarin.Forms, so missing using directives are not the only cause of the noise. I'll add using lines for Mileren.Enums, Mileren.Models, Mileren.ViewModels and Xamarin.Forms.Xaml, then shorten every name. The constructor must still set syncType to ORDER before it builds the view model and must still hook ItemSelected.

I'll do the same to AgeingDetailsScreen, keeping its AGEING assignment. I'll also tidy the callers: drop the qualified Application and Models.SummaryModel, and rename vague locals like _obj, obj and testList to row and viewModel. I need to check that each short name resolves to one type only. For example, Application must mean the Xamarin.Forms one, and the Resx namespace has to be in scope where AppResources is used. Since nothing should change in behaviour, a build plus a quick tap-through of each report's drill-down is enough to pin it.